The "more games" panel never behaves as it should. IsNewVersion always reports false and ShouldHidden always reports true, even when the version and list download fine. The panel therefore stays hidden, and no new version is ever flagged. On a first run the help version is also never remembered, so help keeps being re-downloaded. We want these properties to reflect what actually happened. We also want the download addresses to be settable so tests can point them at a local server.

Right now the IsNewVersion getter returns a constant false and ShouldHidden returns a constant true. Whatever sIsNewVersion and sShouldHidden end up holding after the version download, callers never see it. The fix is to have the getters return those fields, so a new or missing cached version shows up as new and a failed version download hides the panel. XML_ADDR and VERSION_ADDR are static readonly and hard-wired to a placeholder host, so nothing outside the class can redirect them. Making them public static lets the test host point them at its local web server before boot. This seems simpler than threading a configuration object through, which nothing in this code suggests.

GetHelp only writes HELP_VERSION_KEY inside the HasKey branch. On a first run the key is missing, so help is downloaded but the version is never saved, and every later start downloads again. I move the SetString out of the branch so it runs either way, the way the comment says DownloadVersionData does. isRemote still defaults to true when no key exists. The test host also has to wait for pending web requests while settling, or assertions may run before the version and list replies land. Tests should check that a changed or first-seen version sets IsNewVersion, that an unreachable version address sets ShouldHidden, and that a second start with the same help version does not re-download.